In the hero picker, the gold and white dice panels at the front of the list break hero selection. Once they appear, clicking or dragging a hero acts on an entry two places earlier, so the first heroes can land on a die. Clicking or dragging a die acts on one of the last heroes instead, and the "a die with no stock cannot be dragged" rule does not apply to the real die. Dice panels also fail to set up when the scroll box rebuilds them, logging "Unsupported setup type!". Every panel should act on its own entry and dice should always show as dice.

The hero panels are built first and passed to m_ScrollBox.AddItems. The dice panels are built afterwards and inserted at index 0 of m_HeroPanelData, gold ending at 0 and white at 1. The problem is the index each die carries: white is built with m_HeroPanelData.Count, and gold is built with the count read after white is inserted. Both numbers point past the front of the list, at hero entries. Each hero's panel still carries the index it had before the two inserts. ButtonUnitSelected and UnitDragStartEvent use the unitIndex they receive directly to index m_HeroPanelData, so every click and drag lands on the wrong entry.

The comment beside the inserts already says hero indices should be looked up again through GetHeroPanelIndex. I am following that in the two handlers: when a character is passed, I replace unitIndex with GetHeroPanelIndex(character.unitID). I prefer this to walking every hero's data after the insert and renumbering it. A lookup by unit ID stays right if the list is reordered again, and it does not depend on how the scroll box stores each panel's index. Dice have no unit ID to look up, and I am assuming they come through with a null character, so they still rely on the index they carry. That index becomes a fixed 0 for gold and 1 for white, which matches their final positions. I still need to check what GetHeroPanelIndex returns for an unknown ID, in case a hero is missing from the list.

MapHeroPanel also needs to handle SetupFunction.Item by calling SetupAsItem. Without that, a recycled dice panel hits the warning path. A test should confirm three things. Clicking the first hero selects that hero and not a die. Dragging a gold die with zero stock is refused. Dice panels scrolled out of view and back in still show as dice with no warning.